Several local variables in the player controller have names that are cryptic or actively misleading. The bullet-speed lookup uses a throwaway name, the option marker's scale is called something that suggests it belongs to the ship, and the fan-shot helpers use two-letter angle names that the Japanese comments then echo. This makes the shooting and option-marker code harder to read and review. I want these locals renamed so each name says what the value actually is, with comments kept in step. Behaviour, serialized fields and public members must stay exactly as they are.

This is a readability pass over locals in PlayerController, part of a wider cleanup of vague local names that also touches the pool code. In the firing routine, the Bullet component pulled off the prefab to read its speed is stored in `b0`. The comment above it says prefab speed takes priority, but `b0` gives no hint that it is the prefab's Bullet and not a spawned one. I'll call it `prefabBullet`. The `Mathf.Max(0.01f, ...)` clamp and the 12f default stay as they are.

The option marker layout is the one that actually misleads. `shipScaleX` is read from `optionPosMarkerScale`, clamped to at least 0.0001f, and divided by the parent's absolute lossy X scale to get the local scale for both option roots. It has nothing to do with the ship. The ship's scale is the parent value, `parentScaleX`, and that name is already correct. Anyone checking why markers shrink when the ship scales would read `shipScaleX / parentScaleX` as ship over ship. So this one becomes `markerScale`. The guard that resets `parentScaleX` to 1 when it is below 0.00001f does not change.

In SpawnOptionFan and SpawnOptionFanHalfAngle, `a1` and `a2` hold `Mathf.Abs(optionFanAngle1/2)`. The second method halves both values. I'll rename them to `fanAngle1` and `fanAngle2`. These locals now share a stem with the serialized fields, so I need to check that each right-hand side still reads the field and not the new local. In C#, using a local inside its own initializer is a compile error, so a slip would be caught anyway.

The Japanese comments spell out the shot pattern in terms of ±a1 and ±a2. I'll update them to the new names so they keep matching the code.

I'm not extracting a shared helper for the two fan methods, even though they are nearly duplicates. Merging them, for example with an angle-multiplier parameter, would change the structure, and this pass is meant to be rename-only so it can be reviewed as obviously safe. It still fires five shots in the same order: straight up, then plus and minus the first angle, then plus and minus the second. The same goes for the reflection and pool edits in the other files. Each is a local rename or an inlined single-use variable, with no change to logic.

Nothing outside these method bodies should need to change, because no field, parameter or public member is renamed and serialized data is untouched. A behaviour test would pin that down: the half-angle fan should produce directions at exactly half of the full fan's angles, and the marker root's local scale should equal `optionPosMarkerScale` divided by the parent's X scale. Beyond that, a successful compile is the main evidence that the renames are clean.